The floor-plan viewer breaks in several everyday situations. If the configured web server address includes a scheme such as "http://", the maps never load. On a device set to a locale like German, decimal coordinates in the map data are read wrongly, so bounds and pins land in the wrong places. When the user switches levels while an image is still downloading, the image can end up on the wrong level. And reopening the viewer for a site with no maps should say "No Maps Available" with both level buttons greyed out, as on first opening, but it does not reliably do so.

In LoadMapSet, BaseServer is cut down from WebServerURL by taking everything before the first ':' and then before the first '/'. That works for "host:8080/s/x" but not for "http://host:8080/s/x". The first colon there belongs to the scheme, so BaseServer becomes "http" and every later request goes nowhere. I want the host kept with its scheme. So I find "://" first, and if it is there I start both searches just after it. If it is not there I start at index 0, and plain addresses behave as before. I will also update the summary comment to give both examples. I considered parsing the address with System.Uri, but that would misread the schemeless form that already works, taking "host" as its scheme, so searching from an offset is the smaller and safer change.

The texture download callback writes into Maps[MapTransDest] and compares CurrentMap against that entry. MapTransDest is the level the user is heading to now, not the level whose image was requested. If the user clicks to another level and back during a download, the arriving texture is stored on whatever level MapTransDest names at that moment. It can also be shown over the wrong level. The callback already has L, the map entry the download was started for, so I use L both for storing the texture and for the "still current" check. The existing comment about swapping only when the map is still current then holds true.

Every float.Parse for the bounds, the tlx/tly/brx/bry corners and the asset x/y positions uses the current culture. Under de-DE, "0.5" is not read as one half, so the bounds and pins come out wrong. The XML always uses '.' as the decimal mark, so all of these parses should use CultureInfo.InvariantCulture. The int.Parse calls for ids and levels take whole numbers, so I leave them as they are.

Load() clears pins, assets and maps and sets CurrentMap to null. It does not reset LevelNumber, and it does not bring back LoadingPanel, which a successful earlier load switched off. On a second opening for a site with no maps, the message text may update but the panel is probably still hidden. The up/down button state probably comes from the stale LevelNumber, so a button can stay lit. Resetting LevelNumber to 0 and turning LoadingPanel on at restart makes a reopen start from the same state as a first opening. I will extend the Load summary to say the loading panel shows.

Tests should cover each of these. The existing test that opens the floor plan becomes a theory run with and without "http://" prefixed to WebServerURL. It should check the same getmaps request and the shown ground map both times. A new test opens a site with maps, closes the viewer, connects to an empty site and reopens it. It then expects "No Maps Available", the loading panel active and both level buttons non-interactable. Another builds a three-level site and clicks to the last scan's level and straight back to the asset's level. It lets frames run for a while, then checks that the top image is still displayed. Jumping to the last scan's level must then show the bottom image, not the top one.

Finally, the bounds-mapping theory gains a case with fractional minx/miny and asset coordinates, run under de-DE. It should give the same map positions as the whole-number case. That pins the invariant-culture parsing to observable pin placement rather than to the parse calls themselves.